Undoable node and condition assignments in the water network design option are written as bare default-indexer calls, such as p(undos) = Nothing, which read as if the pipe itself were being assigned. Every such assignment should name the member it sets. The Unmake undo pack should also use the same Sequential behaviour as the other design options.

Today WaterPipe.FirstNode(undos) and Line.FirstNode(undos) are Default properties. That is why p(undos) = Nothing in the node-removal loop clears the pipe's first node, and why the pipe's own setter uses Me(New UndoPack("")) and SwitchNodes uses Me(undos). Nothing at the call site says which end is being set, while the second-node branch beside it calls SecondNode(undos) by name. I'm dropping Default from FirstNode so every caller has to write FirstNode(undos). In this file that means p.FirstNode(undos) = Nothing. The rule restoration loop has the same problem: aRule.First(undos) = aRule.Second relies on a default indexer on the condition, probably named Target, so I'll write aRule.First.Target(undos) instead. Any other caller that uses the default form will stop compiling once Default goes, so the build will find the remaining ones. Each still needs checking to see which property it meant.

I'm also switching the fallback Unmake pack from Reversed to Sequential. That matches the microgrid Unmake and the transfer packs, which are moving to Sequential. The comment above it still says Reversed, so I need to update it. Tests should check that clearing a pipe's first node undoes back to the original node. They should also check that a full Unmake with a fresh pack undoes and redoes to the same state, including the taboo set.